View models that are pushed onto a navigation stack or presented modally, such as the login and request-demo screens from onboarding, stay alive after the user leaves them. They should be disposed once their page is popped or dismissed, so their subscriptions and resources stop leaking.

Right now `OnboardingViewModel` pushes the login and request-demo factories with only `animated: true`. Other callers pass `animated`, `shouldAnimate` or `wrapInNavigationController` in the same way. None of these calls says who owns the view model once its page goes away, so nothing disposes it. I want the caller to state that ownership when it navigates. So each of these call sites passes `autoDisposeViewModel: true`, and the navigation service disposes the view model when the page is popped or dismissed. I don't want each view model to dispose itself on deactivation, because activation can cycle while a page is still on the stack. The animation and wrapping arguments come out of these calls. I still need to confirm that animation stays the default and that the modal picker still gets wrapped in a navigation controller.

The signatures of `PushToNavigationStackAsync` and `PresentModalAsync` have to change across the codebase, for both the factory overloads and the instance overloads. The field picker is the delicate case. It reads a result from `ActionObservable` and waits for `IsShown` to turn false. Disposal must not complete or cut off that flow before the result arrives. Tests should pin down three things: a view model pushed with the flag is disposed exactly once after it is popped, it is not disposed while it is still on the stack, and the picker still delivers its result.